Reading a value kept by id, such as a hero's level, a skill or a weapon, parses that key's whole JSON object out of PlayerPrefs on every call. When many ids are read together, which is common across the two journeys' tables, the same text is deserialized again and again, and this costs time and allocations. Reads should stop re-parsing a table whose stored text has not changed. PlayerPrefs must stay the source of truth, so outside edits or a reset are still picked up.

Right now GetTable<T> fetches the key's string from PlayerPrefs and, unless it is empty, runs JsonConvert.DeserializeObject on it each time. GetById calls GetTable, and so does the setter that writes a single id. That setter deserializes the table, changes one entry, serializes the whole table and writes it back. Reading a table one id at a time therefore parses the same JSON once per id. The class comment also promises that nothing is cached, and I have to reword that.

I am keeping a static dictionary keyed by the PlayerPrefs key. Each entry stores the last JSON text together with the table parsed from it. On a read I still call PlayerPrefs.GetString and compare the result with the stored text. If the text matches and the stored object casts to Dictionary<string, T>, I return it. Otherwise I parse again and store the new pair. I prefer this to a plain memo that I would invalidate on write, because checking against the live string catches a DeleteAll, a journey reset, or any write made from outside these helpers, and it needs no hook anywhere else. The string fetch and one comparison cost far less than deserializing. The `as` cast handles the same key being read with a different T, which then falls through to a fresh parse. Once the setter serializes, it stores the new text and the table it just changed, so the next read reuses that table.

Callers now share one dictionary instance. Anything that changes the returned table without writing it back would change the cached copy. That probably needs a look at any code that iterates these tables. Tests should cover several things. Repeated reads return the same values. A write followed by a read sees the new value. An external PlayerPrefs.SetString or DeleteKey on a table key is picked up on the next read. An empty key still gives an empty table.